The cookie helper in the CommerceServerContrib.Web namespace has misleading names. The private fields that are passed to EncryptionHelper are called _secureEncryptionKey and _nonSecureEncryptionKey, so they read like raw key material. In fact they hold the key names taken from the registered-user configuration (SecureEncryptionKeyName / NonSecureEncryptionKeyName). There is also a misspelled list, WindowsAutenticationTypes, and a local variable named decryptedvalue that breaks camel case. I want these names to match what they hold and to be spelled correctly, so the code is easier to read and review. Behaviour must not change.

The class keeps two static strings, _secureEncryptionKey and _nonSecureEncryptionKey. During initialization they are set from registeredUser.SecureEncryptionKeyName and registeredUser.NonSecureEncryptionKeyName. When a cookie is written, the requireSsl flag picks which one goes to EncryptionHelper.Encrypt. When a cookie is read, isSecure picks which one goes to EncryptionHelper.Decrypt. Nothing else is done with them in the lines I'm touching. The configuration side already calls these values key names, so the fields claim to be keys when they are only names. Anyone reading the encrypt and decrypt calls could wrongly think a secret lives in a static field.

The fix is a pure rename. The fields become _secureEncryptionKeyName and _nonSecureEncryptionKeyName, which matches the property names they copy from. I could also rename the configuration properties or change the parameter name on EncryptionHelper. That would reach into other files and possibly public surface, and the configuration names are already correct. So the class's own private state should follow them. While I'm here, I'll rename WindowsAutenticationTypes to WindowsAuthenticationTypes and decryptedvalue to decryptedValue. Both are private, so the risk is small.

All of these identifiers are private fields or locals. No caller outside the class should be affected, though I'll still search the project to confirm nothing reaches them by reflection or by a string name. The renamed fields appear in three places: the declarations, the ternary in the cookie-issuing method, and the ternary in the cookie-reading method. The initialization assignments are a fourth. The Windows list is used in IssueRegisteredCookie, where the lowercased authenticationType is checked against "ntlm", "negotiate", "kerberos" and "wdigest". I must rename every use consistently, or the build will tell me I missed one.

Edge cases are about keeping behaviour exactly as it is. The secure and non-secure choice must stay on the same branch of each ternary, so requireSsl and isSecure still pick the secure key name when true. The null-or-empty guard on authenticationType and the ToLowerInvariant call stay untouched. The list contents and its capacity of 4 stay as they are. The deserialize call still uses the "xml" format with the decrypted string.

For tests, the goal is to pin down unchanged behaviour. First, a round trip: a cookie issued with requireSsl true should decrypt on the secure path, and one issued with requireSsl false should decrypt on the non-secure path. This catches any accidental swap of the two key names. Second, IssueRegisteredCookie should still mark the identity as Windows for mixed-case "NTLM" or "Kerberos", and not for other authentication types or an empty one.